The SourceKind enum uses ordinal names like Primary, Secondary and Octonary. Readers can't tell which kind colours classes, methods or macros without the mapping comment. The values should be named after what they colour, so that the classifier, colour cache and tagger read plainly. The numeric values must stay the same.

Today SourceKind has the members Unspecified through Octonary, then OctonaryAlias, Nonary and Denary. The only key to their meaning is a doc comment in TokenColorCache: Unspecified is variable, Primary is class, Secondary is method, and so on. I want to rename each member after its role: Variable, Class, Method, Macro, EnumMember, Namespace, PreprocessorKeyword, Identifier, Other, OtherAlias and Keyword. Denary has no stated role, so I leave it as it is. I keep every numeric value unchanged, because the tagger compares with < and >= against the value 8 to decide what counts as an identifier and what gets recoloured.

OtherAlias still shares 8 with Other, and its warning comment needs to name the new member. Every caller has to move to the new names: the dictionaries in TokenColorCache, the checks against the old Octonary in ClassificationTagger, the Senary branch, and the switch cases. Any other references also need a look. The stored-symbol-colour logic behind Identifier should stay as it is. A test should check that each classification string still maps to the same integer value as before, and that the threshold behaviour at 8 is unchanged.